In the yes/no confirmation dialog, pressing Return answers Yes no matter what the player picked, so there is no way to choose No with the keyboard. Return, KeypadEnter or Space should press the button the player has selected, and arrow keys should move between Yes and No. This matters because a stray Return on Exit must not quit the game. Once the dialog closes, the screen behind it should respond to keys again.

Today csYesNoDialog overrides HandleAdvanceAction to call OnBtnYes directly. Any advance key therefore confirms, whatever has focus. Nothing is selected when the dialog opens, so arrow keys have no button to start from. I want the event system to own the choice. When the dialog shows, I select goBtnYes, and Return, KeypadEnter or Space then presses the selected button once. I drop the HandleAdvanceAction override so Yes can't also fire a second time through the menu path. In OnBtnYes and OnBtnNo I clear the selection, so a hidden button doesn't keep taking keys from the screen behind. HandleBackAction stays as it is.

Arrow navigation could jump from Yes to a main-menu button behind the dialog if the two buttons are far apart. So I bring them closer together in the scene builder. To test this, the debug dump needs a marker for the selected object. A test should pin down four things: Return on Exit only opens the dialog, RightArrow then Return closes it without quitting, the main menu takes arrows again afterwards, and Yes still quits.